Callers that may or may not have a calibration profile each have to supply their own fallback when none is given. They also each convert the stored millisecond recovery time to seconds themselves. I want one shared way to get the profile in force, defaulting to the built-in settings, and to read its recovery time in seconds. That way every caller uses the same defaults and units.

CalibrationProfile keeps the experimental recovery as ExperimentalRecoveryMs. The private RecoveryMs helper either takes the acquisition's RecoverySeconds times 1000 or uses the stored ms value as it is. Code elsewhere that holds a nullable profile probably writes its own null fallback and its own ms-to-seconds division. That risks the defaults or the units drifting apart. I'll add a static Resolved(profile) that returns the profile given, or a new CalibrationProfile() when none is supplied. Constructing a fresh instance keeps the defaults, which the comment says are a 1 ms recovery, defined in one place. I'll also add a RecoverySeconds property equal to ExperimentalRecoveryMs / 1000.

RecoverySeconds is derived, so it is marked JsonIgnore. That keeps it out of the serialized profile and stops a round trip from trying to set it. It intentionally ignores ExperimentalRecoveryFromAcquisition, because that path needs an acquisition. I'll put these members after the existing RecoveryMs summary comment, between that comment and the method it describes. Callers that fall back by hand should move to Resolved, which still needs a look. Tests should check that Resolved(null) gives 0.001 seconds, that a supplied profile comes back as the same instance, and that RecoverySeconds does not appear in the JSON.